In the visualizer panel, several methods have a single parameter named just "a". This covers the row binding method that takes an indicator definition and the two menu handlers for saving as default and saving as a preset. Anyone reading or changing these methods has to work out what "a" is from its type. The parameters should have names that say what they hold. Behaviour must stay exactly the same. This is part of a wider clean-up of placeholder names across the codebase.

Today Bind takes an IndicatorDefinition called "a". It stores it in indicator and builds the caption by calling GetName, IsActive and IsInput on it. Each of those three calls repeats the opaque name, and that is the part that is hardest to read. OnSaveAsDefaultClicked and OnSaveAsPresetClicked each take a Topten.GuiKit.MenuItem called "a". Neither handler uses it; they just call SaveAsDefault or SaveAsPreset. The fix is a rename only. I'll use "definition" in Bind and "item" in the two handlers. No types, logic or string lookups change, and the StringDecoder ids and Localizer calls stay as they are.

I considered dropping the unused MenuItem parameter or replacing the handlers with lambdas. I'm not doing that, because the handlers probably have to match a delegate signature wherever they are registered. Keeping the signature and renaming only the parameter avoids touching those registrations. In Bind I could shorten the caption expression with locals, but that would be a real restructuring. The goal is a pure rename, so I'll stick to that.

A parameter rename in C# can matter to callers that use named arguments. That is worth a quick search, though it is probably not an issue for a row's Bind or for event handlers. Other files get the same treatment, for example SettingsPage, SequenceNode and ValueTextConverter. No new tests are needed: behaviour is unchanged, so the existing caption and menu behaviour checks should still pass. A build will confirm that nothing referenced the old names.